The BB SISPAG CNAB 240 segment carrying the state/municipal tax slip writes the interest and fine amounts one column too wide each. This shifts every following field and produces lines longer than the layout allows, which the bank probably rejects. The revenue amount should stay at 15 columns. The interest and fine amounts should be written at 14 columns each, so the record matches the bank's layout.

Right now the line builder writes myValor_Receita, myValor_Juros_Encargos and myValor_Multa as zero-filled numbers of 15 columns each, with 2 decimals. After them comes a single-column myCNAB filler. The layout gives 15 columns to the revenue amount but only 14 each to interest and fine. As a result the filler lands two columns late and the line runs two characters over the expected length. The fix is to pass 14 instead of 15 as the width for the interest and fine calls. I'm keeping the revenue width at 15 and leaving the field order and the filler alone. Padding the filler down to make up the difference wouldn't work, because it is only one column wide and the offsets of the amounts themselves would still be wrong. The comment above those calls says all three amounts are 15 wide, so it needs updating too.

The same segment is built in the other BB SISPAG C240 classes in the project, with the same 15/15/15 widths, and they need the same correction so the variants stay consistent. A test should check the total line length. It should also check the exact column positions of each amount using values with nonzero cents, and confirm that the filler ends up at the final position. It's probably also worth checking how Pegar_Numero_Largura_Fixa behaves when a value overflows 14 digits.